The capture editor crashes or misbehaves in a few scenarios. Trimming a transition clip until it is fully consumed throws when the clip has no right neighbour. Removing a track's preview throws when the preview canvas holds anything other than a camera preview. After one recording warns about low disk space, later recordings never warn again. Finishing an audio recording throws when its media info can't be read. These should fail gracefully instead: no exceptions, and the low-disk warning should work on every recording.

These are four separate defects, each with a small local cause. When a transition clip's ClipIn reaches or passes its ClipOut, the code clears txClip.RightClip.LeftTxClip without checking RightClip, so a transition with no right neighbour throws. The preview removal loop casts each PreviewCanvas child with "as PreviewCamera" and then reads TrackId straight away. Any other child type makes the cast return null and the read throws. The audio branch of the record-finishing code uses the result of CaptureManager.GetMediaFileInfo without checking it, and that call probably returns null for a file that is unreadable or not yet complete.

In each case I'd rather guard at the point of use than change the shared callers. For the transition, clearing the back-link is only needed when a neighbour exists, and the clip removal that follows should still run either way. For the preview loop, a null check keeps the first-match-and-break behaviour unchanged. For audio, if the info is null I skip the thumbnail and duration, but the tmp-file handling after it still runs.

The disk warning is a state problem, not a crash. _isLowDiskSpaceNotified is never reset, so once set it blocks the warning in every later session. Resetting it at the top of StartRecord, before CheckDiskSpace_Tick is hooked up, gives each recording a fresh chance to warn. Tests should cover a fully consumed transition with no right clip, a non-camera canvas child, two recordings both on low disk, and a null media-info result.